When `statistic increment` folds in a new sample, a cell where that new sample holds the no-data value (for example -1) still gets combined into the running result, so the running MINIMUM turns into -1. Cells with no data in the new sample should leave the running value unchanged. This should hold for one-, two- and three-dimensional data alike.

Today the pairwise assign with an avoid value, in the 1D, 2D and 3D matrix classes, compares only this matrix's own element with avoid. The element taken from input is never tested. So when the running minimum holds 5 and the incoming sample holds -1 with avoid set to -1, the function is still applied and min(5, -1) overwrites the cell with -1. The fix is to skip the cell when either side equals avoid. I could filter the new sample before calling assign, but the avoid parameter is there for exactly this case, and making it symmetric keeps every caller right. The doc comments that say input is never checked have to change to match.

The test should pin the running value staying at 5 in each dimension: a column file, a row file, and a blank-line-separated layer file. Neighbouring cells holding real data should still combine normally, which the 2.0 results do not check, since min(2, 3) leaves 2 either way.